Two names in the image uploader's view model say the opposite of what they mean. The local flag in the SI number / component validation path is called "in use" even though a true value means the component may be used. The helper that filters the component list has a name saying it keeps components with an SI number, but it keeps those whose SI number matches no project. Comments currently apologise for both mismatches. Please rename them so the names match the behaviour and drop the apologetic comments. This is a readability change, so behaviour must not change.

In the validation branch that runs when componentID is not Guid.Empty, a local named isComponentInUse is true when the component ID equals _lastComponentIDValidated or when IsComponentIDInUse returns false. So true really means the component is free to use. It gates UpdateStatusBarWithSiNumber and is the return value. A comment there says "true means the component may be used, despite the name." The SI branch already uses isSiNumberNotInUse, but its comment still says "Despite the name." Separately, componentsWithSI builds a list of components whose SI number matches no project so nothing is listed twice, and its comment admits the name says the opposite.

I am renaming the local to isComponentNotInUse to mirror the SI branch, and the method to componentsWithoutSI. I will update its one caller in the loading path where Components is reassigned. The "despite the name" comments then become wrong and can be shortened to plain statements of meaning. Flipping the logic to fit the old names would be riskier than renaming, because callers depend on the current return values. The summary comment already says the method removes SI numbers, so it can stay. The method is private, so the only call site to fix is in this class. A project-wide search is still worth doing in case anything refers to it another way, such as reflection or a string.

There is no behavioural edge case, because the conditions and control flow stay as they are. The existing note that Components may come back null when everything is filtered out still applies. Tests should confirm that validation still returns true for the last-validated or unused component ID and false otherwise. They should also confirm that filtering still drops components whose SI number matches a project.